In DamageManager, the code that awards score after death and decides whether an alert should follow uses opaque local names: x, y and tempBool. Anyone maintaining the watcher and alert logic has to trace each variable back to its assignment to learn what it means, and the nested alert conditions are hard to read. I want these locals to carry descriptive names so the score award and the "is any watcher still alive" check read plainly. Behaviour must stay exactly the same.

In AfterDead, x holds the points to award. It is Score, or Score * 5 when suffix is 2. y is the ScoreManager found through FindObjectOfType, and AddScore is called on it only when it is non-null. Further down, tempBool starts false and is set true for any entry in the watcher loop that is not null. The comment there explains that destroyed watchers compare equal to null in Unity. The flag is then printed and used in two compound conditions together with allowWatchedBy and the watchedByPatrol count. The code works. The problem is that the names tell the reader nothing, and the alert conditions are where that hurts most.

I'll rename x to points, y to scoreManager and tempBool to watcherAlive. These describe what each one holds. I'm keeping this a pure rename. The repeated GetComponent<WatchedBy>() calls, the debug print and the mixed transform/gameObject access are tempting to tidy. Changing them in the same step would mix a behavioural edit into what should be a no-risk readability change. Those can come later on their own.

Nothing outside the method depends on these locals, so no other code has to change. I do need to catch every use so nothing is left referring to an old name. For tempBool that means the loop assignment, the print and both conditions. For y it means the null check and the AddScore call. A compile confirms the rename is complete. Any test should show that AfterDead still awards Score, or five times Score when suffix is 2, and that the alert branch still triggers under the same watcher and patrol combinations as before.